The insets type used in the tree map layout and the other group-aware layouts carries an unreadable name, and so do its four side accessors. Code that pads group content by its insets is hard to read and easy to get wrong, because it is unclear which field is left, right, top or bottom. The type and its sides should have clear, descriptive names everywhere it is used.

Today the tree map layout keeps a static ZeroInsets of type Xhml. Its GetInsets casts whatever the insets provider returns to Xhml, and GetContentBounds reads AhmR, EhmP, Qhmh and GhmG as left, right, top and bottom before checking them against the available width and height. From how those values feed the arithmetic, that mapping is right, but a reader cannot tell it from the names. I want to rename the type to Insets and the accessors to Left, Right, Top and Bottom. I prefer a plain rename to wrapping the old type in a helper or adding local aliases, because the same type is spread across the component layerer, the group bounds calculator, the border elements and the partition code, and all of them should read the same way.

The rename changes no behaviour. The zero and default instances keep their values, and the provider casts and null checks stay as they are. What needs care is the constructor argument order. Some callers build insets from another object's fields (ilqY, plqu, Mlq3, ilqO), so I have to keep the arguments exactly where they are and not reorder them to match the new names. Every file that refers to the old type or its members has to change together. Existing layout tests that check group bounds with non-zero insets should pass unchanged, and they are what confirm that the sides are still mapped correctly.